Internal template subscriptions (tiers type Interne, which are only allowed on Modele subscriptions) are not treated as a known case when their lines' unit cost price and weighted average cost are computed. Per the method's own comment, such a line with no cost price of its own ends up with a cost of 0. Internal subscriptions should get a real cost price, like supplier lines, and a real weighted average cost, like customer lines, so template costing is correct.

In CalculAndMapPrixRevientUnitaire the switch on AbonnementTypeTiers has only two named cases. Client takes the article's PrixUnitaireNet. Fournisseur uses the line's PrixRevientUnitaire when it is nonzero, otherwise the HT amount per unit plus the article's three fixed costs. Interne matches neither case. The doc comment says an unknown type with no line cost price stays 0, which is wrong for internal templates. The CMUP method also names only Fournisseur, which returns zero at once, and Client, which calls GetCMUPCalcule with the line's depot and ranges. Interne is not named there either. Its comment calls internal "unknown", which tells me the type was never handled on purpose. I'll check whether a default branch exists there and what it does.

An internal line is stock moved inside the company. So for the cost price it should use the supplier rule: its own cost, or HT plus the fixed costs. For CMUP it should use the customer rule, which reads real stock cost. I'll name Interne next to each of those cases rather than change a default branch, so the mapping is explicit and other unexpected values keep their present behaviour. Both doc comments should say "internal" instead of "unknown".

Tests should cover four cases. An Interne line with a nonzero PrixRevientUnitaire keeps that value. An Interne line with a zero cost gets HT per unit plus the three fixed costs. Interne CMUP equals what GetCMUPCalcule returns for the line's depot and ranges, handled the same way as for Client. Fournisseur CMUP still comes back as zero.